The per-frame status line that the test harness builds for the player never says whether the player is stunned. After a bully's slap lands, the log cannot show the stun. Add it, so a trace of a damage scenario shows the stun next to blood and kills.

The status line built in Game already returns early when there is no player or director. It then writes the player's position, the player_bloodpoints blood and the three kill counts, the bully count from director_tweak_vars, the engine labels, and the stats. The new damage tests check player_movement.isStunned directly. But when a slap or stomp scenario misbehaves, the logged line shows the blood dropping and nothing about a stun. The simplest fix is to read isStunned from the player's player_movement and add a single word right after the position, only when the flag is true. That way ordinary lines keep their present form and anything matching on " blood " still works.

I assume every player object carries player_movement. The early return covers a missing player but not a missing component, so that is probably worth a look. The DamageTests slap case, which already asserts isStunned after a hit, is a natural place to also confirm that the logged line carries the marker.